The print release tests cover IPP printing twice. One test here releases a held job over IPP to a relay. Another, in the panel/print controller tests, prints through the controller and waits for the copy with its own private polling helper. Both wait for the same outcome. The duplicate should go, and one shared wait should remain that both files use.

Right now this file has its own test, AHeldJobIsPrintedOverIppAndMarkedPrintedWhenTheQueueCompletesIt. It starts an IppRelay, creates a device and a held job, and prints it through PrintWrapper. It then polls with the private WaitForCopy until the copy leaves InProgress, and asserts that the copy is Printed, the job is Printed, the copy name is a positive number, and the device name matches. The controller test in the other file does nearly the same thing end to end through print.Print. It uses a second WaitForCopy that hard-codes the InProgress check and only asserts the copy state, device name and copy name.

I want to keep the end-to-end controller test and drop the one here. The controller path already exercises PrintWrapper. So I make WaitForCopy internal so the other file can call PrintReleaseTests.WaitForCopy with the "not InProgress" predicate, and I delete its private copy. The assertion that was only here, that the job state is Printed, moves over with the comment about IppChecker polling every 15 s. What stays pinned down is that the copy ends Printed, the job ends Printed, and the copy name is a positive IPP job id.